The text-encoding API uses names that don't say what the methods do. Encoding a string to bytes is called PrintCondition, decoding bytes is BuildResource, and the Unicode check and lookup by name have equally misleading names. Callers, including the password handling in the security code, are hard to read and easy to misuse. The methods should be renamed so each name states what it does.

In the security handler, the user password setter caches its bytes by calling WinAnsiEncoding.Instance.PrintCondition, and the owner-password padding calls it as well. Both really just encode a string into WinAnsi bytes. Someone reading PadPasswords or the setter has no clue from the name that this is plain encoding. The same holds for BuildResource, which decodes bytes; ReduceStub, which tests whether text needs UTF-16; and DisableBitmap, which looks up an encoding by name. I'm renaming these to Encode, Decode, RequiresUnicode and FromName. I'm not adding wrappers or keeping the old names as aliases, because two names for one operation would keep the confusion alive.

The rename is purely mechanical. The null checks, the caching of m_userPasswordBytes, and the rule that an empty owner password counts as null all stay as they are. Every caller has to be updated in the same pass: the graphics string encoders, the PNG chunk writer, the object stream writer, the PCL text helpers and their doc comments. Existing tests of password padding and text-string round trips should pass without changes. A compile of the whole project is what confirms that no call site still uses an old name.